Searching the CAN log by date sometimes lands on the wrong record or never finishes. When a block holds no timestamp at or after the target, the search steps backwards one block at a time. Near the start of the file that can go below block zero. The stopping rules depend on how many step-backs happened and on exact date equality. Sometimes the search stops early, or it loops, or it returns an offset that is not the first record at or after the chosen time. The last, partial block also gets searched past the data actually read. I want the search to reliably find the first record at or after the requested time. The slider should snap to that record's real time.

Right now BinarySearch picks a middle block, reads mpage bytes at mid * mpage into arrtmp, and asks searchoffsetfromdate for the first timestamp record at or after the target. If that comes back -1, an inner loop decrements mid and reads again. It keeps going until datetmp is non-default, counting the steps in indexgateprev. After that, the outer logic compares datetmp with searchedValue to move left or right. It has special halving cases for when mid sits on a boundary. It also returns early when the window is one or two blocks wide after a step-back, or when right is zero.

That design has several faults. The inner loop never checks mid against zero, so with no earlier match it seeks to a negative position. datetmp is the last timestamp parsed in the block, so deciding direction by its relation to the target is unreliable. The early exit returns whatever block the step-back found, which is not necessarily the first match. The halving branches can fail to shrink the window, so the loop can spin. And arrtmp is sized to mpage once, so in the final partial block the bytes past what Read returned are stale. They are still scanned.

The cleaner view is that the predicate "this block contains a record at or after the target" is monotone over block index, because the log is in time order. So I want a lower-bound search on that predicate. If searchoffsetfromdate returns -1, the answer is to the right, so left = mid + 1. Otherwise I record offset = mid * mpage + newindex, keep datetmp as founddate, and continue with right = mid - 1 to look for an earlier block. This drops the step-back loop, indexgateprev, and the halving special cases. The window strictly shrinks on every pass, so it always terminates. I considered keeping the step-back and adding a bound check on mid. That would still leave the wrong-block early return and the direction rule that depends on datetmp.

For the partial block, I resize arrtmp back to mpage before each read, then shrink it to the count Read actually returns. That way searchoffsetfromdate only scans real bytes. Resizing up first matters, because an earlier read of the short last block would otherwise leave the buffer too small for a full one. The one-time resize before the loop is no longer needed.

The slider adjustment moves to after the loop. If something was found and its time differs from searchedValue, I set datetmps and LowerValue when flag is true, or datetmpe and UpperValue otherwise. When nothing is found the method returns -1 and touches neither. The early mbr.Close() on an exact match goes away, so the file closes once at the end. The doc comment on searchoffsetfromdate should say that datetmp is the reported time on a match, no longer a direction hint. Callers handling -1 probably need a look, since "no record at or after the time" is now a clean, reachable result.

Tests should pin down these cases. A target inside the first block must give that block's offset, with no negative seek. A target whose first match sits in block k, with blocks before it lacking one, must give the offset in block k, not a later block. A target after the last record must return -1 and leave the slider alone. A match in the final partial block must not read stale bytes. And an exact timestamp match must leave the slider values unchanged.